The methods that upload fault records and sorting progress name their local StringBuilder "bulder", a misspelling of "builder". The typo is repeated on every line that builds the request path, so the code is harder to read and search, and it keeps the misspelling alive for anyone who copies the pattern. The name should be spelled correctly throughout. The request sent to the service must not change in any way, because this is only a readability cleanup.

Each of the two upload methods creates a StringBuilder held in a local called "bulder". It appends a fixed path, either "sort/upload/fault" or "sort/upload/sortProcess". It then calls AppendFormat with the event's fields as query parameters and passes the result of ToString to ServiceFactory.Get<object>. A non-200 code from the response is traced as an error. The only problem is the misspelled local name, which shows up four times in each method.

The fix is to rename the local to "builder" in both methods. That covers the declaration, the Append of the path, the AppendFormat call and the ToString handed to ServiceFactory.Get. I am not touching the format strings, the argument order, the comments or the response handling, so the query text sent to the service stays the same. I am also not switching to string interpolation or a helper that builds the query. That would be tidier, but it could change how values are formatted and would mix a behavioural change into a cosmetic one. The same misspelling probably appears in other upload methods or handlers, so I still need to search the project for "bulder" and fix every occurrence in the same pass.

Since the variable is local, nothing outside these methods depends on its name. A successful build is the main check. A useful test would capture the string passed to ServiceFactory.Get for a sample fault event and a sample progress event, and confirm it matches what the code produced before the rename.